In `UndoRedoManager.CreateMenuItems`, the list that collects the undo and redo menu entries is named `item`, even though it holds several entries. That misleads anyone reading the code. Rename it so it reads as a collection, without changing the menu's content or behaviour.

`CreateMenuItems` builds a `List<Object>`, adds an undo `MenuItem` and a redo `MenuItem`, and returns the list. The headers depend on `CanUndo`/`CanRedo`, and the commands are `RelayCommand`s wrapping `ExecuteUndo` and `ExecuteRedo`. The local is called `item`, so `item.Add(...)` and `return item` read as though one menu item is being handled. The fix is a plain rename to `items`, the plural matching the method name and return type. The variable is local, so no caller or binding depends on its name.

This is part of a naming pass across the codebase. `ExtentVisualProvider`'s `evntItems` lists probably want renaming too, to `removed` and `added` by what they carry. Nothing behavioural moves: the order of the two entries, their headers, their commands and the returned list all stay as they are. No new test is needed. Any existing check that `CreateMenuItems` returns the undo entry before the redo entry should keep passing unchanged.